The arc and chamfer geometry in this factory uses opaque local names, jdA for a chord length and jimS for a triangle's area. This makes the sagitta and circumradius math hard to follow and easy to break. Please rename these locals to say what they hold, with no change to any computed angle or radius. This matches the cleanup of throwaway names across the sibling Sc factories.

The method finds an arc in two steps. First it treats 2·c as a chord of a circle of radius m = 0.75·r and gets the subtended angle from 2·asin(chord/(2m)). Then it reuses the same variable, set to c, as the chord of the circumcircle of v1, v2, v3, whose radius comes from d1·d2·d3/(4·area). The variable jdA holds that chord in both places, and jimS holds the signed area returned by GetPolygonArea. Neither name says this, so readers rely on the comments. I'll rename them to chord and triangleArea. Keeping one reused chord variable, rather than splitting it into two, keeps the change a pure rename and leaves the order of assignments the same. The related Sc factories are getting the same treatment: tmp becomes endStep, ddd becomes delta, ss becomes rotated, and so on.

Behaviour must not change. The divide-by-zero when t is zero and the chord versus 2m limit on Asin behave exactly as they do now, and I'm not touching them here. I should check for any other use of the old names later in the method. A test should pin down StartAngle and SweepAngle, and the computed height, for a few representative bar dimensions, so it would catch an accidental change in the math.